When the shop cleans up unsold items, hitting the last remaining ball aborts the whole cleanup. Every unsold item after that point stays in the save. Only that ball should be kept, and cleanup of the other unsold items should go on as normal.

In the cleanup loop in ShopHandler, each unsold item is switched on its ItemEnum value. For ItemEnum.Ball, the code checks whether the Balls table holds exactly one entry, so the last ball is never deleted. When that check hits, it returns from the method instead of moving on. Every unsold item later in the iteration, balls or otherwise, is then left behind. The comment even says it stops the whole cleanup.

The fix is to skip only the current item by using continue in place of return, so the loop moves to the next entry. Because the count is read from runSave on each pass, later balls are still guarded the same way. Chip removal for a ball comes after the guard, so the skipped ball keeps its copied chips, which seems right. Any code after the loop should probably now run as well, and that still needs a look. A test should put a lone ball first, followed by other unsold items, and check that the ball survives while the rest are removed.